Several test classes in the CalcHelper test project each carry their own private helpers for three tasks: finding a box's Field in the left pane's PageArray, reading a private ToolBelt field by name, and replaying a left-button press or drag on the page through Form1's mouse handlers. The copies drift apart and make new tests verbose. These helpers should live once on the shared test session, so any test can get a box, a Tool Belt control or a simulated mouse gesture in one call. Existing tests should keep asserting exactly what they assert today.

In this test file I have a private static Box(AppSession, string) that takes "pa1" as a PageArray and gets the field list for the box's page with GetFieldArrayRef, using GetBoxPageNum minus one. It then indexes that list by GetBoxFieldArrayIndex. There is also a TbGet<T>(ToolBelt, string) that reads a non-public instance field of ToolBelt by reflection. Mouse builds MouseEventArgs by hand and calls pictureBox1_MouseDown, then pictureBox1_MouseMove only when the points differ, then pictureBox1_MouseClick and pictureBox1_MouseUp. After that it pumps until a BoxSelCBC message arrives and returns its Data. Another test class has its own Field(app, ...) and Belt<T>(app, ...) that do the same jobs.

Since this logic is duplicated across test classes, I'm moving it onto AppSession, which already owns Get and Call. AppSession gets Belt<T>(string) that looks up "toolBelt" itself, Box(string) with the same PageArray lookup, and Mouse(Point from, Point to, MouseButtons button = MouseButtons.Left) that replays down, an optional move, click and up. AppSession then needs using System.Drawing and using STFXmlParser.

In this file every Box(app, "...") call becomes app.Box("..."), which covers the CBC set assertions, the refresh colour check and ClickBox/LassoBox. Every TbGet<X>(toolBelt, "...") becomes app.Belt<X>("..."). I delete the private Box and TbGet. I keep the local toolBelt variable in the function picker tests and in the Code Navigator helper, because they still read toolBelt.tabPage and invoke private click handlers on it by reflection.

The local Mouse stays, since it does the work specific to this file: it records the Editor's Received count before the press, pumps for BoxSelCBC, and returns the last matching message's Data. Only the four handler calls are replaced by app.Mouse(from, to). I could have moved the pump into AppSession too. But the other file waits on BoxSelDOC, so the command name differs per caller and the shared method should only replay input.

There is one behaviour detail to check. The old code built a separate MouseEventArgs for each of move, click and up. The new code reuses one `end` instance for all three. The old instances had the same values (button, 1 click, to.X, to.Y, delta 0) except the move, which carried 0 clicks, so the new move event carries 1 click instead of 0. I should probably confirm that Form1's move handler doesn't branch on Clicks. The default button stays Left, so every existing call behaves as before. A click has from equal to to, so no move is sent, just as today.

No new behaviour is under test here; the existing assertions are the check. The CBC box-set tests still have to see newCHSelIndex|0, the updateSel strings, delBoxSet|1 and newCHSet|[box12] from ClickBox and LassoBox. The ctrlType and leftBoxSel values read through app.Box must still match. The snippet-load failure label and the refresh pixel colour at the centre of box3 must be unchanged. If they all pass in both files, the helpers were moved faithfully.